The HTML table that the SendEmail web service builds from a DataTable inserts column names and cell values as raw text. Any value containing characters such as <, > or & ends up treated as markup or breaks the table. Every header and cell should display exactly as stored.

Right now the method builds the table in a StringBuilder. It writes each dt.Columns[j].ColumnName inside td and strong tags, and each dt.Rows[i][k].ToString() inside a td, concatenating the strings directly. Nothing escapes them. A name like "Profit & Loss" or a cell holding "<5" therefore arrives in the mail as markup rather than text, and can distort or swallow parts of the table.

The fix is to encode each value at the point where it is inserted, using WebUtility.HtmlEncode. The surrounding tags stay literal and only the data is escaped. HttpUtility would also work inside a web service, but WebUtility is enough here. I still need to check that System.Net is imported in this file. DBNull cells already become an empty string through ToString, and encoding an empty string is harmless. A test should feed a DataTable whose header and cells contain <, > and &, and check that the generated HTML holds their encoded forms while the table structure stays intact.